The goalkeeper long-pass AI class uses opaque local names throughout, such as num, num2, baller, baller2, vector, vector2, rhs and rhs2. That makes the closest-player scan, the keeper-versus-receiver timing check, the line projection helper and the near-ball test hard to read and review. I want these locals renamed to say what they hold, so the existing comments match the variables they describe. Behaviour must stay exactly the same: every comparison, threshold and sentinel stays as it is. This is part of a wider readability pass over the goalkeeper AI classes.

In GoalKeeperAttackAIForLongPassCenter the logic is readable only through its comments. The goal-area scan keeps a running minimum in num, seeded with the 999 sentinel, and a Baller in baller. It loops over teamA and then teamB with a loop variable baller2 and a per-candidate distance num2. The comments already talk about "the closest player to goal" and about the keeper being skipped, but the names give no hint of that. A reader has to trace the code to see that num is the closest distance and baller the closest player.

The other methods have the same problem. The pass-interception check builds two vectors from passPosition, one from the receiver and one from the keeper. Its comment explains that squared distance over squared speed gives squared time, yet the locals are vector, vector2, num and num2. getCrossPoint projects B onto the line through A along ADir, but it calls the direction and the offset rhs and rhs2. isKeeperNearBall compares the distance from the opponents' frontestBaller to the ball against the keeper's own distance, and names them num and num2. The cause is simply generic naming. Nothing is logically wrong, so a rename is the right tool rather than any restructuring.

I'll choose names that mirror the comments. In the scan, closestDistance and closestBaller are the running best and candidate is the loop variable, with distanceToGoal per candidate. In the timing check, receiverToTarget and keeperToTarget are the vectors and receiverTimeSquared and keeperTimeSquared the ratios, which makes "receiverTimeSquared > keeperTimeSquared" read as the comment states. In getCrossPoint, lineDir, aToB, projection and dirLengthSquared describe the math. In isKeeperNearBall, frontestToBall and keeperToBall make the "more than twice as far" test self-evident. I could also fold the two duplicated team loops into one helper, since the code invites it. But that changes the structure, and this pass is meant to be rename-only, so both loops stay.

Edge cases only matter in that I must not disturb them. The sentinel stays 999f, and the strict less-than keeps the first-found tie winner. The in-goal-area filter still runs after the distance comparison. The receiver-velocity division can still reach zero and produce infinity, as the comment notes, and I leave that untouched. The projection still divides by the squared length of ADir, and the in-place divide on projection stays as it was. The inequality forms matter too. !(candidate == currentBaller) and !(frontestToBall > keeperToBall * 2f) keep their exact shape, so NaN or equality cases behave identically. I also keep the odd spacing in the possessingBaller null check and only swap the identifier.

Beyond this file, the sibling goalkeeper classes are getting the same treatment. GoalKeeperScopeAI gets target, offset and ballDistance, and GoalKeeperSaveLongBallUnionReceiveAI gets landingDistance, arcPoint, waitPoint, sideSign and goalSide. Their comments that mention the old names, like "makes num2 zero", need updating alongside. In this file no comment refers to a local by name, so the comments can stay verbatim. Every variable here is local, so no callers or serialized fields are affected.

For verification, the point is equivalence. With identical positions for keeper, receiver, ball and both teams, the method should return the same boolean and assign the same GKAttackToTheOtherTeamBaller as before. A test should cover a scan where a teammate is closest and one where the holder is closest. It should cover a pass landing in the goal area with a faster and a slower receiver, and a ball exactly at the 2× boundary for isKeeperNearBall. getCrossPoint should return the same projected point for a few non-unit directions.